The Excel loader's helpers that mark rows as ERROR or SUCCESS name their worksheet parameter `contractsSheet`, even though they are used on whatever sheet is being imported, not only contracts. Other local names in the loading code are just as misleading or vague: `cList`, `out1Parse`, `words`, `dtNull`, `selectedFunding`. Readers take the wrong meaning from them, which makes the import logic harder to follow and review. The names should say what each value holds. Behaviour must stay exactly as it is.

In this file, `WriteErrorExcel` has two overloads: one joins an enumerable of messages, and one takes a single string. Together with `WriteSuccessExcel`, they take a `Worksheet` called `contractsSheet`. They set the `IDX_IMPORTED` cell to "ERROR" or "SUCCESS" and write the message into `IDX_ERROR_MESSAGE`. Nothing in them is tied to contracts. They are generic row-status writers, and the name wrongly suggests a single sheet. I'll rename the parameter to `workSheet` in all three methods and in the call from the enumerable overload to the string overload.

The parameter name matters to callers only if they pass it by name. I'll check call sites for named arguments such as `contractsSheet:` before renaming. The list-of-rows versions of the same helpers in the interest-loading file have the same wrong name, so they get the same rename and the two files stay consistent.

While I'm cleaning this up, I'll fix the other unclear locals in the loading code:
- `cList` becomes `cachedCategory`. It is a single cached category, not a list.
- `out1Parse` becomes `outDecimalParse`.
- `words` becomes `vats`, since it holds the VAT column used for the duplicate check.
- `dtNull` becomes `dtWithData`. It is the table with blank rows removed, the opposite of what the old name implied.
- In the financial save loop, `selectedFunding`/`funding` become `selectedFinancial`/`financial`, which match the `Financial` type.

All of these are pure renames. No conditions, comparisons or cell values change. A test should show that a row still gets "ERROR" plus the message, or "SUCCESS" with the message cleared when it is null. The build and existing import tests passing unchanged is the real check.